The local user code is hard to read and risky to maintain. Outgoing messages use bare numbers for their message IDs, for example the stamina verify request and the contact challenge reply. Several locals have names that do not match what they hold: the inventory loader counts characters, mounts, weapons, pets and costumes with names about disks and other unrelated things, and a hunt point change is held in a variable called "hp". There is also a needless cast in the stamina update. I want all of this made clear and self-describing, with the same wire format and runtime behaviour as today.

Today the stamina verify request pushes the literal 37 as its message ID. The busy reply to a contact challenge pushes 76, although the error code beside it already uses a named value, ErrorCode.ContactChallengeBusy. Nothing says what 37 or 76 mean, and a reader has to look them up in the server protocol. The login and leaderboard code is getting the same treatment for error codes and text IDs, so this file should follow suit and use named message values: UserMessage.StaminaVerify and UserMessage.ContactChallengeReply.

The main risk is the numbers. Before I swap the literals, I need to confirm that those two enum members equal 37 and 76. A wrong value would quietly send the server a different message. I also have to keep the (ushort) cast on the enum, so that Push still gets a two-byte value and the packet layout stays as it is.

The inventory loader reads five counted blocks in a fixed order: Character, Mount, Weapon, Pet, then Costume. Their counters are called diskSize, fungusSize, pistibulumSize, petDiskSize and costumeDiskSize, and it is unclear what those names were meant to say. I will rename them after the type each loop builds. I am changing only the names, not the read order or the ReadUInt32 calls, because the order has to match what the server writes. The pet and costume loops still compare an int index against a uint count. That works, and I am leaving it as it is, since this is only a rename. In OnMsgModifyHuntPoint the short read from the packet is a change to apply, not a hit-point total, so I will call it diff, the same name ModifyStamina uses for its argument.

In the stamina update, mStamina is a ushort, and the existing comment says the sum is computed in int. So adding diff already gives an int, and the explicit (int) cast does nothing. Dropping it changes nothing: the result is still truncated to ushort afterwards. The wraparound the comment describes is unchanged by this edit, and I am not addressing it here.

To verify, I would build the stamina verify request and the contact challenge busy reply and check that the first ushort in each is still 37 and 76. I would also check that the rest of the reply (error code, then accountID) is byte-for-byte what it was before. For the inventory, I would feed a stream with distinct counts for each of the five blocks and check that each type arrives in the inventory with the right count. Finally, I would check that a stamina change gives the same stored value as before, including a negative diff.